PedestrianController carries two small pieces of clutter. The death check is written as a redundant ternary that returns true or false around a boolean comparison. The respawn coroutine also stores the spawned loot in a local that is never read, which triggers an unused-variable warning. Both should be tidied with no change in behaviour.

In Update, `dead` is recomputed every frame from `HP_enemy <= 0`. The comparison is already a bool, so wrapping it in `?(true):(false)` adds noise and nothing else. Assigning the comparison directly keeps the comment about restoring HP reviving the pedestrian accurate. In the respawn coroutine, after the ten-second wait, loot is instantiated and cast to a GameObject into `temp_loot`. Nothing later in that block reads `temp_loot`, so it only earns a compiler warning.

I'm dropping the local and the `as GameObject` cast and calling Instantiate for its side effect. I considered keeping the reference for later use, for example to parent or track the loot. Nothing uses it now, though, so that would be speculative. The spawn position, rotation, collider reset and teleport to `resp` stay as they are. No other code references these locals, so nothing else needs updating. A quick check should confirm that the pedestrian still dies at zero HP and that loot still appears on respawn.